Clicking a continent count in the award grid, whether in the totals or in a band column, does not list the matching contacts. The filter it builds is malformed. It should show exactly the QSOs for that continent, and for that band where one applies.

In both click branches I build each filter with the QueryParameter constructor. I pass the table name, then EqualsOperator, then AndPreposition ("AND"), then the value. Judging by the property setters used elsewhere (ParamName, ParamOperator, ParamValue, TableColumn), the constructor probably takes a name, a column, an operator and a value. If so, "=" lands in the column slot and "AND" lands in the operator slot, so the query cannot match anything. The column name "Continent" is probably also not the real column, which looks like "Cont".

I will pass the resource name for both the name and the column, then "=", then the key or band name. I could switch to property setters as the other grids do, but the constructor keeps each call short once the order is right. I need to confirm the constructor's parameter order before relying on it. AndPreposition becomes unused and can go, and AwardTableName becomes "Cont". I keep cloning AwardSearchParameters so repeated clicks do not pile filters onto the award. A test should check that each added parameter has the right column, operator "=" and the trimmed, upper-cased key or band name, and that the award's own parameters stay unchanged.